The generated CORBA helper code for the anchor-text message types is hard to read. The sequence reader for `cheetahHelper` uses opaque temporary names with numeric suffixes. The typedef helpers for `out_link_set` and `in_link_set` declare a default-valued local, overwrite it right away and then return it, in both `Read` and `Extract`. I want these helpers cleaned up so a maintainer can follow them at a glance. Readable names and direct returns are the goal. Behaviour on the wire and for `Any` extraction must stay exactly as it is today, including the empty-sequence case.

`cheetahHelper.Read` reads a long length from the input stream. If that length is non-zero, it allocates a byte array of that size, fills it with `ReadOctetArray` and returns it. Otherwise it returns `uri_setHelper.GetEmptyList()`. The locals there are named `tempSeqLength20` and `tempArrayResult254`, and nothing explains what they mean. `out_link_setHelper` and `in_link_setHelper` just delegate `Read` to `cheetahHelper.Read`. Their `Extract` methods build a helper instance, call `any.ExtractStreamable` on it and return `.Value`. All of these go through a `var x = default(byte[])` local that gets reassigned before use, so the local adds nothing.

The plan is purely cosmetic. I rename the two temporaries in `cheetahHelper.Read` to `length` and `octets`, which say what they hold. The branch stays as it is: the `!= 0` check, the `ReadOctetArray(ref ..., 0, length)` call and the `GetEmptyList()` fallback all keep their current form. In the delegating `Read` methods and the three `Extract` methods I return the call result or `extractResult.Value` directly. I could also drop `__result` in `cheetahHelper.Read` by returning from each branch. I leave it alone so that method's structure matches its current shape and the diff stays small. The empty-list fallback deserves a look in passing, since it comes from a different helper, but that oddity is out of scope here.

Order matters in `Extract`: `ExtractStreamable` has to run before `.Value` is read, and the rewrite keeps that sequence. Returning directly cannot change evaluation order or null handling. The old code assigned the same expression to a local and returned it. For a zero-length sequence, `Read` still returns whatever `GetEmptyList()` returns, not a new empty array. Because of the `ref` parameter, `ReadOctetArray` could in theory replace `octets`. `__result` is assigned after that call, so it still picks up any replacement.

No other file needs to change, because the public signatures stay the same. A round-trip test is enough: write a non-empty byte sequence and a zero-length one through `Write`, then read them back through all three helpers' `Read`. The test should also insert a value into an `Any` and extract it through each helper's `Extract`, and confirm the results match what came before.